The crew test classes each carry their own copy of the mission-scene plumbing, including an identical private ClickAt helper that clicks the deck through the main camera and the mouse filter. Every copy has to be kept in step by hand. There should be a single shared definition that all crew tests use.

In CrewDebriefHudTests, ClickAt is a private copy of a helper that appears word for word in CrewInMissionTests and CrewStationsItemsTests. It sets the mouse position from m_camera.WorldToScreenPoint, then steps EngineLoop.Frame three times: once after the move, once after pressing button 0, and once after releasing it. The other crew test classes call their copies the same way. I plan to make it a static on CrewScene that takes the camera as a parameter, so each caller passes its own m_camera. I don't want a base class, because the classes differ in scene setup and already share helpers through CrewScene, for example DressGraphics.

I still need to look at how this file's tests call ClickAt. Any call sites it has must become CrewScene.ClickAt(m_camera, ...). If it has none, the helper is dead code and can simply be deleted. The frame and press order must stay exactly as it is now. The existing selection and walking assertions in the other suites, such as CLICK_SELECT_CREW being posted, already cover this behaviour.